In the news search module, the fields used to build search and paging links have misleading names. The page link looks as if it carries a page index, a chosen letter and the current tab, but it really carries the results module id, the social query string and the results tab taken from the DisplayResults setting. A private field also hides the base TabId. This makes the link code hard to read and easy to break. The names should say what the values are, and the links must stay exactly as they are.

The page-link builder starts from "&Letter=" and adds PageIndex. It then adds selectedLetter if it is set, then "&mid=", ExtraQuery, selectedLetter again if it is set, and a URL-encoded "&page=" value. It passes TabId to either FriendlyUrl or NavigateURL. Elsewhere, PageIndex fills "?value=", selectedLetter is the result of CommonView.GetSocialQueryString and becomes "aid", and TabId and currentPageNumber are set from base.TabId and ModuleId before DisplayResults is parsed. So these fields hold the results module id, the social query string, the results tab and the results module. The out arguments pageEndIndex and pageStartIndex receive the social user and group ids. The ControlLocator sits behind a field called currentSettings.

I will give every field a name that matches its value: displayResultsModuleId, socialQueryString, resultsTabId, resultsModuleId, socialUserId, socialGroupId and controlLocator, with GetControlLocator as the accessor. I will keep the query keys, including the odd "Letter" key and the repeated social segment, because links that already exist depend on them. This is a rename, not a change in behaviour. The risk is the `new int TabId` field. Once it is renamed, any TabId I miss silently binds to base.TabId and sends links to the current page instead of the results tab. I have to find every use, in this file and in the files that build "?value=" queries and redirects, and update each one. The comments that describe TabId and currentPageNumber after a failed int.TryParse need the same update.

A test should check that the page URL and the search redirect URL do not change, with friendly URLs on and off. It should cover a social instance with and without a query string, and a DisplayResults value that points at another tab.